Cache timestamps are stored as text, but the text depends on the machine's current culture. On non-invariant locales, reading an entry back can fail or give the wrong time. Timestamps should round-trip the same way on any locale so cache expiry stays reliable.

The insert into the cache table binds the timestamp parameter as DbType.String but assigns the raw System.DateTime.Now. That leaves the DateTime-to-text conversion to the provider, which probably uses the current culture. The read path first tries GetDateTime. If that throws, it falls back to DateTime.Parse with CultureInfo.InvariantCulture. So a row written under, say, a day-first or non-Gregorian culture can make that fallback throw or swap day and month. The write and read formats simply disagree.

I am keeping the string column and the read fallback and only changing the write side. It should format explicitly with DateTime.Now.ToString(CultureInfo.InvariantCulture), which is exactly what the existing parse expects. Switching to DbType.DateTime would depend on how the provider handles it and would change the stored format of new rows, so I am not doing that. Rows already written under another culture may still not parse, and that needs a look. The catch comment should now say the text is invariant. A test should insert and read back a timestamp while the current culture is set to a non-invariant one and assert that the value round-trips to the second.